We need tests for the map window (PreviewForm). They have to sign in as the default admin, open a project in the main window, and act on the forms that pop up. The existing forms tests already have helpers that do this: they drive dialogs, find controls, read private fields and reset the user store. Those helpers are private to that class, so a new test class cannot reuse them and would have to copy them.

The forms test class already has several private static helpers. Run executes an action, records and closes any message boxes raised on the thread, and passes other forms to a callback. Find<T> looks up a control by name recursively. Field<T> reads a non-public instance field by reflection. FreshStore deletes sw.dll, safeds.dll and users.tmp so that login starts clean. The new PreviewForm test class needs Run, Find<T> and FreshStore for its constructor. It fills in the LogInForm with admin/admin, clicks logon through BeginInvoke, and resets the store first. I could copy the helpers, but the copies would drift apart.

So I'll change these four helpers from private to internal, and leave their behaviour alone. The new class can then pull them in with a using static on QUADATIAFormsTests. Internal is enough because the callers are in the same test assembly, and the helpers stay out of any public surface. FreshStore deletes files in shared locations, so the two classes can interfere with each other. Whether xUnit runs them in parallel probably needs a look.